When a player changes their nickname and presses OK, the name that gets checked is not necessarily the one that gets sent. The validation and the name submitted to the API should use the same current text from the input field, so that empty, too-long or unchanged names are reliably rejected.

Right now PushOk checks `_InputVal` against `_stringLimit`, against empty, and against `_nicname`. That field is presumably set somewhere else, perhaps by an input change callback. The name that is actually sent comes from a different place: `InputLabelObject`'s UILabel text, which is then URL-escaped as UTF-8. The two can drift apart. The label may hold stale text, a placeholder, or text that was never validated. So a name that passes the check is not guaranteed to be the name that reaches the API.

My fix is to read `UIInput.value` from `InputValObject` at the top of PushOk, after the exclusive-flag guard, and to send that same validated `_InputVal`. I am not syncing the label to the input, because the input's value is the real source of what the player typed. A test should set an input value that differs from the label and confirm the escaped value is what gets sent. It should also confirm that an empty, over-limit, or unchanged value is still dropped without a request.